When the first transaction that creates the outgoing interface monitor record is retried after a rollback, the retry sees the DocEntry captured from the failed attempt and tries to reload a record that no longer exists, instead of creating it again. The retry logic should add the monitor record again in that case. That way a transient failure during creation still leaves a valid monitor record and the export can go ahead. The same fix is needed in both places that create monitor records this way.

Today the lambda passed to InvokeMethodInTransactionWithRetries tests intfLogDocEntry.HasValue on every attempt. On the first attempt it is empty, so the code creates a new TordeniaInterfaceMonitor through GetNewBO, sets the status and key, and calls AddBO. It then writes intfMon.DocEntry back into the captured intfLogDocEntry. If the transaction then fails and is rolled back, the retry sees intfLogDocEntry set and takes the else branch, which reloads a record that the rollback has removed. The comment claiming retries "reload the same record" is wrong, because a rolled-back add leaves nothing to load.

The fix is to decide once, before the retry loop, whether this call creates or reloads. I capture createNewEntry as !intfLogDocEntry.HasValue outside the lambda and branch on it. A caller that passes an existing DocEntry still always reloads it, and a fresh call always adds on every attempt. I keep writing the DocEntry back, because the code after the transaction probably uses it. Clearing it at the start of each attempt would also work, but a flag captured up front is easier to read. The second method further down has the same pattern and needs the same change. I also correct the comment. A test should force the first attempt to roll back after AddBO and check that the retry adds a record and that intfLogDocEntry ends up pointing to it. A second test should check that a caller-supplied DocEntry is still reloaded.